The Slot8 machine script no longer compiles against the shared slot framework. It imports a sound namespace the project no longer provides and compares against win-coin and multiply enum types and members that the base slot machine does not define. The same breakage appears across the other Caltador slots. Slot8 should build again against the framework's current sound namespace and result-option enums. Its win display, light, popup and hit effects should still pick the same totals for each configuration, because a wrong mapping would quietly change what players see after a spin.

Today the script opens with `using CF.Sound;`. Its result handling compares `winCoinsType` against `ResultWinCoinsType.Exist` and `multiplyType` against `ResultWinCoinsMultiplyType.Multiply`. These names don't line up with the framework the other slots are moving to, which uses `JALNEDOR.Sound`, `ResultWincoinsType.ALL` (note the lowercase "c") and `ResultMultiplyAnimationType.NONE`. Slot1, Slot5 and Slot12 each used their own differently spelled names (`NON`, `APPLIED`, `WITH_NOT_EXIST_LINE`, `INCLUDE_NOT_EXIST_LINE`, `BY_USER`), so the failure is one pattern rather than a Slot8-only slip. I still need to confirm the exact enum declarations on the slot machine base class.

The fix is to rename, not to reshape the logic. For the win-coin choice, the true branch always reads `spinData.totalWinCoin` or `totalOriWinCoin`, the totals that include lines that don't exist. `ResultWincoinsType.ALL` is the member the other slots use for that same branch, so `Exist` maps to `ALL`. The multiply check is the part I have to read carefully. The first branch starts from the multiplied `totalWinCoin`. The else branch starts from `totalOriWinCoin` and, in free spin and respin, swaps this spin's multiplied win for its unmultiplied one. That matches the "no symbol multiplier" branch Slot1 labels under `ResultMultiplyAnimationType.NONE`, so `Multiply` becomes `NONE` while the branch bodies stay as they are. I don't want to also flip the condition or restructure the branches. Keeping the branch order the same across slots makes later shared fixes easier. I'll leave the comment saying EarnCoin always gets `spinData.totalWinCoin` alone, since that behaviour doesn't change.

There are five places to update: the local `totalWinCoin` that drives `decoAni.CongLightAni()` and the effects, the `winCoins` choice in each multiply branch, and the two `tempWinCoins` in the free spin and `keepWinCoinWhileRespin && model.isRespin` paths. If I miss one, the file still won't build. If I map one the wrong way, a single path would quietly use the wrong total. The respin path does `model.totalRespinWinCoin.Value - tempWinCoins + winCoins` on unsigned values, and I leave that arithmetic untouched.

Beyond a clean build, a test should check with `multiplyType` set to `NONE` that a free spin shows the multiplied total. With any other value it should show the running total with the unmultiplied swap, as in the comment's example where 500, a multiplied 100 and an unmultiplied 50 give 450. It should also check that `ResultWincoinsType.ALL` selects the totals that include lines that don't exist, and that any other value selects the `ExceptNotExistLine` totals. The serialized enum values in Slot8's scene or prefab probably need a check too, since renamed members may now point at a different option.